The HVAC system analysis service no longer matches the shared model vocabulary. It still refers to an "outside air" duct path and passes each fix-it hint under a "Remediation" name. The rest of the HVAC code, including the drawing provider, now speaks of "fresh air" ducts and a "recommendation" on each validation issue. Until these agree, the analysis cannot be built against the current model. The summary's outside-air total should add up the fresh-air ducts. Every HVAC validation finding should still carry its suggested fix, unchanged in wording.

The analysis service builds a per-system summary and a set of validation issues. For the summary it totals design airflow by air path. Exhaust and outside air are summed only for display. The outside-air total filters ducts whose `AirPath` is `HvacAirPathKind.OutsideAir`. Each validation issue it raises ends with a named argument, `Remediation:`, that carries a human-readable fix. That covers open duct endpoints, excess static pressure, unconnected devices, zones missing supply, return or thermostat, bad HVAC relationships, mismatched duct air paths, supply/return imbalance and equipment coverage.

The model around this file has moved on. The drawing provider is being brought in line too: its layer mapping and colour switch now match `HvacAirPathKind.FreshAir`, not `OutdoorAir`, and its flexible-duct checks use `HvacDuctShape.Flex`. The test drawing layers also include "HVAC - Fresh Air Ducts". So the enum member is probably `FreshAir` now, and nothing named `OutsideAir` remains for this service to reference. Likewise, the `ValidationIssue` constructor parameter is probably named `Recommendation` now. I still need to confirm that against its declaration, since a named argument that no longer matches is a compile error rather than a silent mismatch.

The fix here is a rename at the call sites, not a semantic change. I want the summary's outside-air figure to keep meaning "air brought in from outdoors", which is exactly what the fresh-air path represents. So I filter on `FreshAir` and leave the local variable and summary field alone. Renaming the summary's outside-air field would ripple into reports and consumers for no behavioural gain. I could also reintroduce an `OutsideAir` alias on the enum, or keep a `Remediation` parameter alongside `Recommendation`. Either would leave two names for one concept, and the drawing provider already committed to the new ones. All the remediation strings, codes, severities and element ids stay exactly as they are.

One thing to watch is that `Recommendation` is also a member of `ValidationSeverity`. Several issues pass `ValidationSeverity.Recommendation` as the severity and then `Recommendation:` as a named argument. Those are different things, a qualified enum value and a parameter name, so there is no ambiguity. It does read oddly, but it is correct. The supply/return imbalance and equipment coverage issues pass no element id. They go straight from severity to the named argument, which is why naming the argument matters there at all. Nothing about the strict static-pressure comparison or the skip-on-unresolved-target `continue` changes.

Beyond this file, I should search the rest of the HVAC code for any remaining `OutsideAir`, `OutdoorAir`, `Flexible` or `Remediation:` uses. That covers serializers, UI pickers and other validators. Any persisted documents that stored the old enum name may need a migration or a tolerant reader, and that still needs a look.

A test should build a small HVAC system with supply, return, exhaust and fresh-air ducts of known airflow. It should assert that the summary's outside-air total equals the fresh-air sum and excludes the exhaust sum. It should also pin one or two issues to check that the recommendation text survives. An open-endpoint duct should produce its issue with "Connect the endpoint to compatible HVAC equipment, a register, a zone boundary, or another duct." An unbalanced system should still report its adjustment advice.